Sync clients sometimes end up with stale or inconsistent data. A table snapshot can be copied while a save is changing it. Also, a client whose broadcast send failed is dropped from the broadcast list but its socket stays open, so it never reconnects and silently misses updates. Both should recover reliably.

SyncJsonForTable builds its snapshot by calling ToList on the AppDataService collections straight from the calling thread. Every table write goes through OnUi, so the copy can run while a save is mutating the same list. That can throw during enumeration or produce a half-updated snapshot. Putting the whole switch inside OnUi serializes the copy with the writes, and that reuses the existing discipline instead of adding a new lock. The pcbindings branch runs in there too, which should be harmless. I still need to confirm OnUi blocks until the work finishes, because data is read right after the call.

In the broadcast catch, a failed send removes the target from _syncClients but leaves the socket open. The client keeps getting ping replies, never notices, and never reconnects. Calling Abort on the socket ends HandleSyncWs, so the client reconnects and resyncs. Abort can throw on a socket that is already dead, so I wrap it in its own try. Tests should pin down two things: a snapshot taken during a concurrent save never throws, and after a failed broadcast that socket gets closed.